When a password-protected profile is connected with a wrong password, the attempt just ends up Failed. Whoever drives the UI then has to disconnect and start a new connection on their own. Instead, the profile should show an error alert with the "username or password incorrect" message and ask for credentials again. That new request should make clear the previous attempt failed. Once correct credentials are given, the profile should reach Connected without further clicks, so users can simply retype a mistyped password.

Right now the wrong-password test drives the connection manager directly. It checks that the last state is Failed with an AuthFailureException carrying Strings.UsernamePasswordIncorrectMessage, then does what the UI does by hand: Disconnect, then Connect again on the same manager. I want the profile to do that retry itself, and for that it needs a dependable "this session is fully over" signal. In the manager, the stop path awaits session.Ended and only then raises Disconnected and sets Settled. But Ended is completed in the exit handler as soon as openvpn is gone. So anyone waiting on Ended to start a new attempt can run before that stop-path Disconnected is raised. That stale event could then land on top of the new attempt.

I'll split the signal. A new Exited means openvpn is gone, and the exit handler always completes it. Ended comes to mean "gone and the last event raised". The exit handler completes Settled and Ended only on the unasked path, where nobody else will raise. The stop path awaits Exited, raises Disconnected if asked to, and completes Settled and Ended in a finally, so a throwing handler can't leave waiters hanging. Other places that await Ended probably still need a look to confirm the later completion suits them.

The test should drive ConnectableProfile.HandleButtonClickedAsync with queued wrong-then-right credentials. It should assert exactly one alert carrying UsernamePasswordIncorrectMessage, and that the second GetCredentialEvent reports ConnectionState.Failed. It waits for Connected before those checks, and at the end clicks once more to disconnect.